The chunked upload helper takes its progress reporter as an untyped object, with a comment warning that it must be the BackgroundWorker and not the progress bar. That warning is the only guard, so passing the wrong thing compiles and only fails at run time. The surrounding upload code and the serial-port lookup also carry small bits of noise: redundant casts, pointless empty-string concatenations, arrays allocated only to be overwritten, and a variable name that suggests one product when it holds matches for any. I want this tidied so misuse is caught by the compiler, with no change in behaviour.

BatchPTCWrite currently declares its reporter as "object pgBar = null". It casts it to BackgroundWorker twice: once to call ReportProgress with the percent after each accepted chunk, and once to read CancellationPending and return -99. The doc comment says pgBar must be the BackgroundWorker, not the progress bar. That need exists only because the type does not enforce it. A caller who passes the ProgressBar control gets an InvalidCastException on the first accepted chunk, mid-transfer.

My fix is to declare the parameter as BackgroundWorker, rename it worker, and drop both casts and the warning line. The null default stays, so callers that pass no reporter still skip both progress reporting and the cancellation check. The upload path already passes this.backgroundWorker1, so that call site needs nothing. I still need to look for any other callers. Anything passing a non-worker would now fail to compile, which is the point. I considered keeping object and adding an "as" check with a fallback, but that hides the mistake instead of surfacing it.

While I'm in this method, the three BlockSendWPTC calls (first send and both retry loops) build the message as "" + cmd + szCon. The leading empty string does nothing, because cmd is already a string. I'll send cmd + szCon directly, so the bytes on the wire stay the same. In the upload routine, reqObj.sz is assigned (int)hexBytes.Length, and Length is already int. chkSum gets a (UInt32) cast around CyveNex.checkSum. I can drop that only if checkSum returns UInt32, or a type that converts to it implicitly without loss. I need to confirm the return type first. If it returns something wider or signed, the cast has to stay, because it is doing real work. strChkS is declared empty and assigned two statements later, so I'll declare it where it is assigned. The UCHK string still uses reqObj.sz and chkSum formatted as X8, so its format does not change.

The registry port lookup has the same kind of noise. entryNames is allocated as new string[count] and then overwritten by GetValueNames, so that allocation is wasted. I'll declare it directly from GetValueNames. count still comes from ValueCount and still bounds the loop, so that part is untouched. regF2100SubKeys holds subkeys whose name contains prodName, or every subkey when nothing matches. The name suggests one specific product, which is misleading. I'll rename it matchedSubKeys at every use: the resize and fill, the fallback assignment, the OpenSubKey call and the copy into regPortKeys.

Edge cases are mostly about keeping behaviour identical. An empty sout still skips the chunk loop and returns 0. Cancellation is still checked only after a chunk is accepted. Retries still resend without the SendDelay pause. None of that logic changes. The only semantic shift is compile-time: a wrong argument type is now rejected instead of cast at run time.

A test should pin down that BatchPTCWrite with a BackgroundWorker reports increasing percentages and returns -99 when cancellation is pending after a chunk. With a null worker it should finish and return 0 on success. The string handed to BlockSendWPTC should equal cmd followed by the chunk payload. The UCHK command should carry the padded size, for example "00000600" for 1536 bytes, followed by the checksum in eight hex digits, exactly as before.